The Role entity and its sibling lookup entities in Data.CategoryManagement.Common point their SubCategory, Location and LingoName navigation properties at the Common namespace, and they import Entity. They should reference the types in Data.CategoryManagement instead, so the model lines up with where those entities now live.

Right now the Role class, in namespace Data.CategoryManagement.Common, declares its SubCategory, Location and LingoName navigation properties with fully qualified types under Data.CategoryManagement.Common. It also carries a using Entity directive. The scalar keys (SubCategoryId, LocationId, LingoNameId) sit beside these objects and are not kept in step with them. I want the three properties typed as Data.CategoryManagement.SubCategory, Data.CategoryManagement.Location and Data.CategoryManagement.LingoName. I'm keeping the full qualification instead of relying on namespace lookup. From inside the Common namespace, a short name would probably resolve to the Common type first if one still exists, and the explicit form removes any doubt. The using Entity directive looks unnecessary once this is done, so I'll drop it. That still needs a compile check to confirm nothing else in the file depends on it.

Role isn't the only class involved. PLN, SaleType, Status, LanguageCode, PrivacyPolicy and FiltersMode have the same three properties and the same import, and they need the identical edit. Otherwise the model ends up referencing two different types for one concept. Anything that assigns or maps these properties probably needs a look too, such as mappers, EF configuration or serializers, because the property types change. A test should construct each entity and set these navigation properties to instances of the Data.CategoryManagement types. It should also confirm that the ORM or serializer still binds them to the matching Id columns.